The transaction-set screen's field-grid check and record loading both misbehave. The check stops at the first row that has no type chosen, so it never looks at the rows after it. A Date, Time or Master row with no part chosen also ends the check early, and the rows after it go unchecked. Loading a saved transaction set whose filter is null throws. Rows without a type, or with a type that no longer resolves, should make the grid invalid. Rows with no part chosen should be accepted while checking continues. A null filter should load as an empty query. An empty or null field value should be handled the same way.

The validation loop runs over fgrd from row 0 up to GridRows - 1. When a row's type value is negative or its text is null, the loop breaks, and whatever came before decides the result. Everything after that row is ignored. In the same way, when the selected type's TranMasterInfo.DataType is Date, Time or Master and column 1 is null, the loop breaks too. So one incomplete row hides errors in later rows. I want a missing type to fail the check straight away with return false. The date/time/master-with-no-part case should use continue, so that row counts as fine and the later rows still get checked. I also see a hazard in the cast of objcmbType.SelectedItem. If the stored value no longer matches anything in lstFieldtype, SelectedItem is null and the chained "as" casts throw a NullReferenceException. I'll guard that and return false, because a type that doesn't resolve is invalid data, not a crash.

When a record loads, advfilter.AdvanceFilterQuery is set from objTransetData.Filter.ToArray(), and the comment admits that a null Filter throws. I'll map null to an empty AdvanceFilterQuery array instead of requiring every caller to guarantee a non-null list. That matches what an unset filter means. Whether the save path can store a null Filter is worth a look, but handling it on load is enough here.

SetFgridFieldValue compares strFieldValue with "" only. A null value gets into the date/time formatting branches and would probably fail there. Switching to string.IsNullOrEmpty treats null as empty. The callers pass grid text, which can clearly be null elsewhere in this file.

Tests should cover these cases. A grid whose first row has no type but whose later rows are valid must now fail. A Date row with no part followed by a bad row must fail on the bad row. A grid whose only gaps are date/time/master parts must pass. A row whose stored type ID is missing from the item source must fail without throwing. Loading a set with a null Filter must give an empty query. SetFgridFieldValue must handle null without an exception.